The demo war ends almost at once because the test enemy starts with a single hit point and falls to the ally's first strike. The enemy should have normal health so the war runs several turns and shows its AI's choices.

Right now the enemy's entry in the test game data sets HP = 1 explicitly, unlike the ally's entry. The scripted ally's first arcana or attack therefore kills it, and the war reaches WarEnd before the enemy ever acts. The demo is now meant to print what the enemy AI picks on its turns: ChooseMove, ChooseAttack, Defend or ChooseArcana. It also casts arcana only once, so the fight has to last. With a one-hit enemy, nothing of that shows up.

I'd rather drop the override than pick another magic number. The enemy then gets whatever HP the data model or its Pikeman class supplies by default, like the ally. I still need to confirm that this default is not zero, or the enemy would start dead. A test should pin down that the enemy survives the ally's first hit, takes at least one AI turn, and that the war still reaches WarEnd.